On a right-versus-wrong step, the player should show both the "right" and "wrong" snapshots in the step panel. It should also keep the previous and next step buttons locked until that panel has finished fading in. Going back a step should hide the panel again. The alignment backdrop behind the step camera should stay hidden until a step actually validates alignment. Today this part of the step screen is not set up properly.

The step camera gets its light, its DbixRenderingCamera and a StepCamera with a brick swapper. The step panel gets settings, variants, the step panel itself and the bag hint. Nothing prepares the alignment background or the right-versus-wrong panel. The AlignmentBackground that StepCamera references carries its own "stepCamera" Camera. I'll destroy that extra camera's GameObject with DestroyImmediate, point the field at the StepCamera's own Camera, and deactivate the backdrop. For RightVsWrong, the unlock of PREVNEXT probably hangs on a "PanelFadeAnimationDone" event from an animator. Without an animator that fires it, the buttons would never unlock. So I'll build a small RuntimeAnimatorController with a "visible" bool, Hidden and Shown states, and transitions both ways. The event fires at the end of a 0.5 s Shown clip. I'll attach it through an Animator on the panel and start the panel inactive. Building the fade through the existing Wiring helpers matches how the other Extras pieces are set up, so I'll do that instead of special-casing the lock in code.

Both calls go into the wiring sequence: the alignment call right after StepCamera is added, and the right-versus-wrong call before Steps.WireStepPanel. The screen dump needs RawImage support so the snapshots show up with texture sizes. The test should open the Deck path and step forward until imageWrong shows. It then checks "<imageRight 1920x544>", checks that exitBiButton is absent, and checks that PREVNEXT is locked at first and then unlocks. Finally it taps back and expects the panel to hide with no exceptions.